The NotificationsPage constructor registers about a dozen DataTemplates ("BusScanOnTemplate", "TicketTemplate", "AffectedServicesTemplate" and others). Each one is wired to a loader class with a two-letter name, kf through kq. Nothing about those names says which template they build. Reading or changing the page means cross-referencing letters by hand, and mistakes are easy to miss. The nested template-builder classes have the same problem.

The loaders and helpers should carry names that say what they produce, so the wiring reads on its own. The resource keys, template content and what users see must stay exactly the same.

Right now the constructor of NotificationsPage builds one DataTemplate per notification kind. It sets each template's LoadTemplate to the LoadDataTemplate method of a fresh loader instance, passing in root and parentValues, and adds the template to the resource dictionary under a descriptive key. The keys are clear, but the loaders are named kf, kg, kh and so on up to kq. Only their position in the constructor pairs them with a key. Where those classes are declared, nothing says what kf or kn is for without going back to the constructor. The same holds for the helpers some of them delegate to: NotificationItemTemplate actually builds the contact-request row, and NotificationTemplate builds the journey-started row.

I want every loader named after its resource key plus "Loader": BusScanOnTemplateLoader, TicketTemplateLoader, AffectedServicesTemplateLoader and so on. Then each constructor line reads as key, template and loader with the same stem. I'm renaming the helpers to match their content too: ContactRequestTemplate and JourneyStartedTemplate.

There is also a static method on NotificationsPage called LoadDataTemplate that builds the affected-services template. kq calls it as NotificationsPage.LoadDataTemplate(). That qualifier matters. Inside a loader, a bare LoadDataTemplate would resolve to the loader's own instance method, not the page's static one. Sharing a name with every loader's entry point is a trap. I'll rename the static to LoadAffectedServicesTemplate and have the affected-services loader call that name. This removes the reliance on qualification and says what the method does.

I'm choosing plain renames over consolidating classes. RegionUpdateTemplateLoader, GeneralTemplateLoader and UnknownTemplateLoader all return root.CreateNotificationTemplate().CreateContent(), so merging them into one type is tempting. But each DataTemplate needs its own loader instance with its own parentValues anyway. Keeping one class per key also keeps the mapping one-to-one and easy to read. The existing comment already explains that region updates and unknown kinds fall back to the general template, so the duplication is documented. A rename also carries no behavioural risk, and that is the point here.

Several declarations must move together or the build breaks. The constructor references sit in one file and the loader declarations in another. The ticket loader is a partial class whose other half, with the row-building code, lives in a separate file. Both partial declarations must take the new name, or the compiler will treat them as two unrelated types and the ticket loader will lose its LoadDataTemplate. The ContactRequestTemplate and JourneyStartedTemplate renames need their partial declarations and their call sites in the generic-contact and journey-started loaders updated together. I should also search the rest of the project for any remaining use of kf through kq, the old helper names, or the static LoadDataTemplate. Reflection or string lookups on these names would be unusual for private nested types, but they are worth ruling out.

Since behaviour must not change, the main check is that the project compiles and each resource key still yields the same content. A test can load the page and, for every key from "BusScanOnTemplate" through "AffectedServicesTemplate", create content from the DataTemplate in Resources. It should check that the result is non-null and of the expected view type. The ticket and affected-services entries deserve the closest look because of the partial class and the renamed static method. The "NotificationTemplateSelector" resource should still pick the same template per kind, and Title should still read "Recent notifications".